Three driver tests in this test file each build a PanasonicAwSeriesDriver inline with its own NetworkConfiguration, repeating setup that the camera tests already have in a helper. The driver should be created the same way across the test suite, so a change in how test drivers are configured only has to be made once and these tests can't quietly drift from the others.

Right now HostLoggerReceivesMessagesNamingTheCamera, UnresolvableHostnameBlocksSending and PortZeroKeeps80AndSetterRejectsNonAddressAndIpv6 each call new PanasonicAwSeriesDriver with a NetworkConfiguration that sets only IpAddress to "127.0.0.1". CameraTests already has a Driver(address, port) helper that builds the same configuration and also sets Port as a ushort. It is private, though, so this class can't reach it. I'll make it internal rather than copy it into a second helper here. That keeps one construction path, and internal is enough because both classes live in the same test assembly.

The edge case is the port. The inline setups leave Port unset, but the helper always assigns it, so I'll pass 0. That should match the default, and PortZeroKeeps80AndSetterRejectsNonAddressAndIpv6 depends on it: it still asserts that driver.Port is 80 after construction. With an explicit 0 going through the helper, that test now checks the zero-to-80 fallback on exactly the path the other tests use.

Once the inline constructions are gone, the System.Linq import probably isn't needed. I'll drop it, but the remaining code in the file still needs a look to confirm nothing uses it. The assertions in all three tests stay as they are. Only their setup changes, so they should pass unchanged.